Texts written on the screen do not come back properly after the program restarts. A restored text should behave exactly like one typed in this session: same words, size, colour and place. It should also be part of undo and be saved again on the next exit. Today the saved form is a XAML dump of the whole on-screen element, and what comes back does not carry the text's own details. Persisted text should be reliable and match what the user typed.

When a text box is committed, the code builds a TextBlock by hand. It copies the box's text, font family, weight and size, sets the brush from the colour, and tags the block with a TextItem holding the text, size, position and absolute colour. Between runs, though, the program saves each element with XamlWriter.Save into a JSON string array and reads it back with XamlReader.Parse. That round trip keeps the visual but probably not a usable TextItem in Tag. TextItems(textCanvas) and the undo history rely on that tag, so restored texts are likely broken or dropped. The XAML is also tied to WPF's serialisation rather than to our own data.

I'd rather persist the TextItem itself and rebuild the block from it. So I'm pulling the construction into one internal TextBlockOf(TextItem) that both commit and restore use. It uses Segoe UI SemiBold (probably the same as the text box's font), PenSizeToFontSize(item.size), and the colour converted back with absColToVMCol. The commit path then keeps textBox.FontSize on top, so a fresh text looks exactly as typed. A restored one gets the size computed from item.size, and those two sizes should be checked to agree. The Program serialiser has to change with it, writing and reading TextItem[] through JsonConvert, and I can drop the System.Windows.Markup import.

Two things still need a look. TextItem must deserialise cleanly with Newtonsoft. An old text.json holding XAML strings will no longer parse, and I'm not sure the loader tolerates that. A test should save texts, reload them, and check each block's text, Canvas position, brush colour and Tag.